When a location predicate is built from an element's key value and that value contains an apostrophe, such as O'Neil, the predicate comes out malformed, like @id='O'Neil'. Such elements then cannot be addressed by key. Plain values like 42 should keep working as they do now, while apostrophe-bearing values should produce a valid comparison that still matches the element.

Right now, when a key path is given and a target value is found, either from the attribute or from the element's text content via getTextContent(), the method builds a ComparisonPredicate by appending the path's toString(), then "='", the raw target, and "'". The comment above it already admits that a value with a quote breaks the predicate. XPath 1.0 string literals have no escape sequence, so doubling or backslash-escaping the apostrophe would not work. The usual fix is to choose the other delimiter. I check target with String.instancehelper_indexOf for "'". If none is found I keep single quotes, so existing output like @id='42' stays the same. Otherwise I use double quotes, giving @id="O'Neil". I prefer this to building a concat() expression because it keeps the predicate in the simple path=literal form that ComparisonPredicate is given today. I still need to check how ComparisonPredicate parses the string and confirm it accepts double-quoted literals.

A value holding both quote characters still cannot be written as a single literal this way, so that case needs a separate look. The fallback to PositionPredicate when no key is found stays as it is. Tests should pin @id='42', @id="O'Neil", and confirm that the generated predicate actually resolves to the intended element.